The game browser window falls over when a game's icon can't be downloaded. One bad icon address or failed request should not stop the whole list from showing. That game's row should still appear, with its picture left empty. The character animation also leaks: every frame leaves its old bitmap and clip region behind. It also keeps ticking after the window is closed. Icons are decoded from a network stream that is closed right after loading, which the image may still need. The window should run indefinitely without piling up graphics resources.

Today GetImageFromURL opens a WebResponse, calls Image.FromStream on the response stream, and closes both when it returns. GDI+ may read lazily from the stream the image was built on, so the returned icon is backed by a closed stream. Any failure in the request or the decode also throws straight through the row-building code, so the browser fails to populate. To fix the first problem I copy the response into a MemoryStream and build the image from that. The copy stays alive with the image, which is why I don't dispose it. I catch failures inside the helper and return null, because its one caller just assigns the result to BackgroundImage, and a null there is exactly the "empty picture" I want. The TelmeTro sources take the other route and catch at the call site. Here, keeping the fallback in the helper is simpler. The page-text fetch's StreamReader gets a using block too.

In CharacterNextFrame each tick sets a new frame bitmap and a new Region built from a GraphicsPath, and none of the three is ever released. I keep references to the outgoing Image and Region, install the new ones, then dispose the old pair. I wrap the path from Utility.Transparent in using. The ordering matters: the old objects must not be disposed while the PictureBox still holds them. I dispose the region unconditionally, so I need to check that it is already set before the first tick. Probably an initial frame and region are assigned at startup, but that still needs a look.

The timer keeps running after Close. So the designer's Dispose(bool) should dispose characterTimer when disposing. Tests should cover two things. After the window closes, the shown character image should not change across some pumped messages. A game whose icon URL is missing should still produce its row label with a null BackgroundImage.